The fight counter panel no longer compiles now that its score coin, treasure mound and money counters are held in a wider numeric type. The getters, the normal gold value and the money label all still take int. The panel should build again and keep reporting the same values to its callers and to the label.

The getters for the score coin count, the treasure mound count and the money total return _ScoreCoinNum, _TreasureMoundNum and _Money directly. When money is added, _Money is also copied into _normal_Gold and passed to panelFight's RefreshMoneyLabel. Those backing fields are probably long now, and C# will not narrow long to int implicitly, so every one of these spots is a compile error. I could widen the public properties, _normal_Gold and RefreshMoneyLabel to long instead. That change would spread to every caller and to the label code, so I narrow with explicit int casts at these boundaries and keep the wider type internal. _currentGoldNum is assigned from _Money without a cast, so it presumably already has the wider type. That still needs a look.

The edge case is a total above int's maximum. The cast wraps it silently. I expect in-fight gold and coin counts to stay far below that limit. The buff code in panelFightFunction has the same kind of problem: it compares TargetID with playerEntityID, so that comparison also needs a long cast. A test should add money and check three things: the Money property, _normal_Gold and the label value all equal the running total, and the coin and mound getters match their fields.